Building the game scene currently creates a separate copy of each collectible prefab (Camera, Yuuro, Viewbot) for every level section. Both sections should instead spawn the same three collectibles. That avoids duplicate prefabs and means a change to a collectible affects every section.

Section builds a level section from its name and a flag for the obstacle. Inside, it calls Goodie<CollectibleCamera>, Goodie<CollectibleYuuro> and Goodie<CollectibleViewbot> to make its own goodies array. It then adds a SpawnGoodie spawner under "Objects" at x = 2, 5 and 12. The game setup calls Section twice, once for LevelSectionA and once for LevelSectionB, so the three goodies are created twice. The result is two unrelated Camera objects, two Yuuro objects and two Viewbot objects, one set per section.

I'll build the goodies array once where the game is set up, right before the LevelSections assignment, and pass it into Section as a parameter. I could instead cache the array in a static field inside Section. That hides state that would persist across scene builds, and an explicit argument is clearer. I'll keep the array order Camera, Yuuro, Viewbot, because the spawner loop probably relies on it. The comment above Section still holds. A check after building should confirm that the spawners in both sections point at the same three prefab objects, and that only one object of each goodie type exists.